Several API models disagree with what the site actually sends and returns, so some calls either fail to deserialize or lose data. Zoom meeting ids arrive as Zoom's own identifiers, not GUIDs. Centralized participants do not always have a rule user. The recent pending documents call accepts no filter, so a user cannot restrict it to documents waiting on their own action. Its results should also match the pending counts. Align these models with the site so the calls round-trip correctly and the pending filter can be used.

Right now ZoomCreateMeetingResponse.Id is a Guid. The site stores Zoom's id as the external meeting id, and that value is not a GUID, so the response probably cannot be read into this model. The fix is to make Id a string and document what it holds. Parsing into some other typed id would only guess at Zoom's format. CentralizedParticipantModel and CentralizedParticipantTicketRequest both declare RuleUserId as a non-nullable Guid. When a participant has no rule user, that becomes Guid.Empty on the way back and is indistinguishable from a real value. Making both nullable lets callers tell the two cases apart. Callers that read RuleUserId as a plain Guid still need a look, because they will no longer compile.

DocumentRecentPendingParameters is empty today, so there is no way to ask for only the documents pending for me. I am adding a nullable PendingForMe, so leaving it unset keeps the current behaviour. I am also adding a conversion to DocumentListParameters that uses IsConcluded false, Status Pending and the same PendingForMe. That way the recent list and the pending counts share one filter definition and do not drift apart.

DocumentPendingFlowActionsResponse gets a parameterless constructor so serializers still work, plus a convenience one taking the actions list. A test should check that a string Zoom id deserializes, that a missing RuleUserId stays null, and that ToDocumentListParam carries PendingForMe through unchanged, including null.